When preparing a survey block, the list of trigger questions is looked up separately in the random-sort path and again further down in the method. I want one lookup shared by both paths, with no change to question order or output, so the logic is easier to follow.

Right now the method builds localBlock, then, inside the block.IsRandomSort branch, calls localBlock.GetTriggerQuestions() to keep triggered questions unshuffled and append them after the shuffled regular ones. Later, in the code that walks localBlock.QuestionItems and splits them into resultQuestions and triggeredQuestions, it declares another triggerQuestions with the same call. That is probably the non-random path. The two declarations are in different scopes, so the code compiles, but it repeats itself and invites drift if one lookup changes.

I'll declare triggerQuestions once, right after localBlock is built, and delete both inner declarations so each path uses the shared variable. This is safe only if GetTriggerQuestions has no side effects and localBlock does not change between the new spot and the old ones. That needs a quick check. The lookup now runs even on paths that ignore it, which looks harmless. A test should confirm that blocks with and without IsRandomSort still keep triggered questions in their original relative order and in the same place as before.